Across the data model classes, every `Dispose(bool)` override takes its flag under the unclear name `A_0`. The comments then have to explain that it is true for an explicit dispose and false when called from a finalizer. Anyone reading or overriding these methods has to work out what the flag means before they can follow which resources each path releases. The parameter should be called `disposing`, as in the standard .NET dispose pattern, in the base virtual methods and in every override. Comments that mention the flag should use the same name. Disposal and finalization must behave exactly as they do today.

Each class here overrides `Dispose([MarshalAs(UnmanagedType.U1)] bool A_0)` and branches on `A_0`. When it is true, the method runs managed cleanup inside try blocks and then returns. When it is false, it takes the finalizer path, where only `ReleaseNative` runs. The first override in this file carries comments explaining that meaning and calling it the "Finalizer path (A_0 false)". The base classes use the same shape with `protected virtual`: they call `DisposeManaged()` when the flag is set and `FinalizeNative()` otherwise. The pen class is slightly different, because both of its paths end in `ReleaseNative`.

The problem is readability only. `A_0` says nothing, so every reader has to rebuild its meaning, and the comments exist mostly to make up for the name. The name `disposing` is what .NET developers expect in this pattern, and it makes each `if` read as plain English.

I am renaming the parameter, not restructuring these methods. I am not collapsing them into a shared helper and not touching the try and finally layering. That layering makes sure base cleanup runs even when a level throws, which the doc comments on several classes rely on, and changing it would risk behaviour. I keep the `MarshalAs(UnmanagedType.U1)` attribute and the `HandleProcessCorruptedStateExceptions` attribute exactly as they are, so the signature, marshalling and exception handling do not change. I rename in the base virtual methods as well as every override, across this file and the related Graphics, E3D, EObjects and Planning classes. In C# an override may use a different parameter name from its base, but a mismatch makes named arguments confusing, so the names should agree through the whole hierarchy. The comments in the first override also change from `A_0` to `disposing` so they stay accurate.

One edge case needs care. A rename only breaks a caller that passes the argument by name, and I still need to search the project for any `A_0:` call sites and update them. I also need to check that no comment or doc text elsewhere still says `A_0` after the rename.

Behaviour should not move at all, so tests should pin down that nothing changed. Calling `Dispose()` explicitly should still run the managed branch of each class and its base. Finalization should still take only the native release path. Base-class cleanup should still run when a derived level throws. A clean build across all affected namespaces confirms that the override signatures still match.